The operate view's code uses names that say the wrong thing. The variable that holds each return code from the applet item manager is named as if it were a property type. The item's current value in the change handler is named as if it were the item itself. The menu entry for current readings calls a method named after outputs. Anyone reading the code is misled about what each piece holds or does. I want these names to match their meaning, and the view must behave exactly as it does now.

The operate view calls the applet item manager to register the view at its private FDT applet items. It also uses it to start the form and to push the invoke id, the ActiveX view name and the operation string when the About entry is clicked. Each of these calls returns a GeneralCodes value that is compared against GeneralCodes.OK. In every one of those methods the local holding that value is called propType. That name suggests a property type rather than a status, so each check like "propType != GeneralCodes.OK" reads oddly.

The applet item change handler has a similar problem. It looks the item up by handle and then asks for its current value. It stores that value in objSVItem, which reads like the DTGSVItem object itself, especially since objDtgSVItem sits right beside it. The value is then converted to a boolean, both for _Connected and for the PreparetoReleaseComm check that closes the ActiveX window. Someone skimming the code could easily think the item, not its value, is being converted.

The third problem is the method that the DTM_OPA_CURRENTREADINGS case calls after selecting the matching node. It is named ShowCurrentOutputs, even though the menu key, the resource string and the node all say current readings. Its body hides the trend control and resets the panel scroll. Nothing in the lines I am touching suggests it deals with outputs. The name should describe readings.

My approach is plain renames: the status locals become a name that says they hold a result, the current value local is named for what it is, and the method is named after readings. I considered fixing the confusion with comments only, but comments drift and the misleading names would still appear at every use. I will not touch the resource key DTM_OPA_CURRENTREADINGS or the applet item names, because they are looked up as strings elsewhere and renaming them would change behaviour. I also leave the control flow alone. The coldstart method sets the status to OK and then assigns it again straight away, which is redundant, but removing that is not part of a pure rename. The same goes for the early return after the FDT_Operation registration fails.

Each status local is scoped to its own method, so using the same new name in RegisterUnregisterObjects, the coldstart method and the About click handler causes no clashes. Within RegisterUnregisterObjects the one variable is reused for three registrations, and every later assignment and comparison must use the new name. ShowCurrentOutputs is private. I still need to search the project for any other caller, or any reference by string, before renaming it. The summary comment above the method about reapplying resources stays as it is. Similar name cleanups are happening in other view files, such as the connect state local and the output scale limit helper. This file only needs to stay consistent with its own uses.

Since nothing observable should change, the test is mainly a clean build plus the existing view behaviour. Choosing the current readings entry must still select its node and show the same panel. The connect notification must still set _Connected and enable the view only when the state is Connected. A true value for PreparetoReleaseComm must still close the ActiveX window. A failed registration or put must still report the same error messages.